The swing-timing code in this file carries some awkward spots that make it harder to read than it should be. A local holding the time between two swing starts is called `value`, which says nothing about what it is. The unarmed-item lookup has a redundant cast on `null`. These are small readability cleanups, and the behaviour should stay exactly the same.

When a new swing starts, the code takes `now - _lastTime`, the time between the previous swing's start and this one. Only if that gap lies within `Shortest` and `Longest` does it subtract the skill-dependent part, given by `SkillSeconds`, from the gap. It then floors the result at 0.05 and passes it to `Keep`. The local is named `value`, but the comment above it already talks about the gap between Starts. I rename it `gap` so the bounds check and the subtraction read the way the comment describes. The rename is purely local, and the comparisons and the 0.05 floor stay the same. The unarmed lookup casts `null` to `ItemDrop.ItemData` in the conditional. The other branch is already that type, so the cast adds nothing and I drop it.

Nearby files get similar tidying: a redundant object cast in a null check, a nullable cast in a conditional, clearer names `lo`/`hi`, and an unused culture local. Nothing should change at runtime. A check should confirm that a gap just inside and just outside the bounds is still kept or skipped exactly as before. It should also confirm that unarmed swings are still left out of `UsedWeapons`.